Lootable power cards leak glow materials and drift upward. Each time a card's glow is set up it clones a new material. When the card is set up again, or its glow is reset, the old clone is never freed. Each mission-progress popup also leaves the card's own transform shifted upward. Re-initialising a card should not pile up material instances. Showing mission feedback should not move the card.

Right now the glow setup reads `_glowRenderer.material` into `_baseMaterial` and then assigns a fresh `new Material(_baseMaterial)`. Reading `.material` already makes a per-renderer instance, so on a second setup `_baseMaterial` gets overwritten with the previous clone. The original shared material is lost, and each earlier clone is left orphaned. The reset path puts `_baseMaterial` back but never destroys the clone it replaces. My plan is to capture `_baseMaterial` only once, when it is null. On later setups I destroy whatever `sharedMaterial` is on the renderer, as long as it isn't the base, before making a new clone. In the reset path I grab `sharedMaterial` first, restore the base, then destroy the old material if it differs. I use `sharedMaterial` for these checks because reading `.material` would create yet another instance. Comparing against `_baseMaterial` keeps me from destroying the base.

The mission feedback code sets `transformText = base.transform`, which is the same object and not a copy. Bumping its y by `0.5f * _iteratorMissions` therefore moves the card itself, and the offset piles up across missions. Passing a separate transform would need changes elsewhere. So I save the position, write the text, then restore the position. This probably assumes `WriteText` reads the position right away and does not keep the transform, which still needs a look. Tests should check that repeated setup and reset leave a single live clone, and that the card's position is unchanged after the feedback runs.